The shared PROFINET helpers for logical address lookup, checking whether an object's name is unique within its submodule, and making a name unique accept only `IConfigObject`. Code that holds an `IConfigBase` cannot call them directly. They should accept `IConfigBase` and behave exactly as they do today.

Today `GetLAddress`, `HasObjectUniqueName` and `MakeNameUnique` take an `IConfigObject`. Their bodies only use members that are probably available on the base interface as well: `GetLAddress` reaches `configObject.ConfigObject.HwcnBasicsFacade` to build its "LAddressGetAddress" method call. Elsewhere, code such as `ConsistencyCheckIrtIFCentral` already carries `IConfigBase controllerInterfaceSubmodule`. The dialog controller also casts `configObject as IConfigBase`, which suggests the base interface is what callers actually hold. Keeping the narrower type forces casts or blocks reuse. I will widen the parameter types rather than add overloads or casts at call sites, because overloads would duplicate logic and casts just move the friction around.

I still need to confirm that every member used in these bodies exists on `IConfigBase`, including `ConfigObject` and the accessors the name helpers rely on. The same widening applies to neighbouring helpers and consumers, such as the `SetAttribute<T>` extension, `GetIntersectionOfSupportedFrameClasses`, the DNS grid, the transfer module view data and the PTCP builder. Existing callers that pass an `IConfigObject` should keep compiling, as long as it is convertible to `IConfigBase`, which I still need to check. One risk is that widening the `SetAttribute<T>` extension could create an ambiguity with another extension of the same name, so that is worth checking. A test should pin down that the returned address and the name-uniqueness results do not change when the helpers are called through an `IConfigBase` reference.